When a flow is linked as a child of a stage, the builder assumes both the parent stage and each first stage of the child are concrete `Stage` objects. Any other stage implementation causes a null-reference crash. Linking should work for any stage implementation, so custom stages can be composed into flows.

The child-linking method in FlowBuilder casts `stage` to `Stage` as `current`, and casts each first stage of the child to `Stage` as `first`. It then reads `first.StageID`, calls `current.AddChild`, and assigns `first.Parent = current`. All of this happens with no null checks. If either object is some other stage implementation, the `as` cast yields null and the code throws. The ID and the transition target don't need the concrete type, so I'll take them from `s.Stage`. When `current` is null, I'll write the transition into `stage.ChildList[childID]` instead. That keeps the overwrite-on-equal-ID behaviour the comment describes.

I'm keeping `AddChild` for real `Stage` objects rather than always using the indexer, because `AddChild` probably does more than store the entry. I'll guard the parent assignment with `first != null`. I'll also assign `stage` rather than `current`, so the parent is no longer null when the parent isn't a `Stage`. That depends on `Parent` accepting the interface type, which still needs a look. Tests should cover a non-`Stage` parent receiving entries in its `ChildList`, and a non-`Stage` first stage linking without error.